When a chat image fails to download before opening, the user gets no clear message. A broken or partial file can also stay in place, so later attempts find it and try to open it. A failed download should leave no file behind and should tell the user.

Right now, when the target path doesn't exist, the code makes a WebClient and awaits DownloadFileTaskAsync(uri, filePath). It never disposes the client, and it doesn't handle failure. When the request fails, a WebException comes out of this async method and the user sees nothing useful. Worse, DownloadFileTaskAsync can leave an empty or partial file at filePath. The File.Exists check then skips the download on every later click and goes straight to Process.Start on a broken image.

I'll put the WebClient in a using block so it gets disposed. I'll catch WebException around the await. In the catch, I'll call File.Delete(filePath), which is fine even if no file exists. Then I'll show an error MessageBox and return before Process.Start. I'm only catching WebException so other failures still surface as they do now. A test should check that a failing URI leaves no file at filePath, shows the message, and does not launch a viewer.